Two problems in the support-log collector. When building the ZIP fails, an error box appears, but the app then carries on as if everything worked and reports "Done" with a full progress bar. The caller should learn of the failure and stop instead. Also, the boot-time CSV breaks whenever an event message contains commas, quotes or line breaks, which shifts or splits rows. Each message should stay in its own column.

Today `Compress` is void. It builds the archive, deletes the source folder, and on any exception shows a MessageBox and returns normally. The view model calls it and then sets "Done" and progress 100 regardless of the outcome. I'll have it return true after `DeleteDirectory` and false from the catch. The caller can then bail out before the success state is set. Throwing instead would force every caller to catch and would show a second error message. Since the failure is already shown to the user, a bool fits better. The caller needs updating in the same change. I still need to check that the loading state it leaves behind on the early return is what the UI expects.

In the boot-entry export, every field is written raw, so a comma or newline in `entry.Message` corrupts the row. I'll wrap Message in double quotes and double any embedded quotes, following the usual CSV convention. Source and Category stay unquoted, and TimeWritten keeps its culture format. The `Replace` call assumes Message is non-null, which is probably true for these entries but worth a check. While I'm here, I'll put the `EventLog` in a `using` declaration so it is disposed. The existing CSV test should now expect the quoted message text. Ideally another test would show that a message containing a comma stays in one field.